Template and document downloads still fetch files from the storage server over plain HTTP. Both the template download-and-open path and the document download-and-open path should request their files over HTTPS, so that transfers are encrypted and keep working if the server stops serving plain HTTP.

Today startRemoteTemplateDnloadAndOpen and startDocumentDnloadAndOpen each build a URL by joining a hard-coded "http://" storage prefix with the selected file name from UserTemplateInfo (template_url_selected or document_url_selected). They then log that URL through __utils.outputDebug and use a WebClient to download it. The fix is to change the scheme of both literals to https. Pulling the prefix into one shared constant is tempting, since the two strings are identical, but I'm keeping the edit to the scheme so the change stays narrow. The same prefix probably appears elsewhere in the project, and those places need checking too.

The debug log prints whatever URL is built, so it will show https once the scheme changes, with no separate edit. One edge case is a stored selection that is already a full URL rather than a bare file name. Such a value would still concatenate wrongly, as it does now. A test should check that both methods build an https URL from the storage prefix plus the selected name, and that a download over TLS actually completes. That means confirming the server's certificate chain is accepted and the runtime's enabled TLS versions are ones the server accepts.